On the home page, the "files shared with me" list decides role-based sharing by a loose text match on the role code. A user can therefore see files shared with a different role whose code merely contains theirs, such as js01 inside js010. A file should count as shared only when the user's exact role code is one of the entries in the share's comma-separated role list.

The query that builds `AuthorFiles` selects FileIDs from File_UserShareFiles. Department IDs and user IDs are both checked by wrapping the stored column in commas and testing for `%,value,%`, which matches whole entries only. The role check does not do this. It uses `Isnull(RoleCode,' ') like '%role%'`, a bare substring test. Any stored role code that merely contains the session's code therefore matches. A share meant for one role leaks to every role whose code is a substring of another entry or crosses an entry boundary.

I will give RoleCode the same comma-wrapping form as DeptID and UserID, and keep the existing `Replace("'","''")` on the session value. I prefer this to splitting the list in C# or adding a helper, because it stays one SQL fragment and matches the surrounding clauses. The other pages that build the same share subquery need the identical change, or the lists will disagree between pages. A null RoleCode becomes `, ,`, which never matches a real code, so that case stays harmless.

One thing still needs a look: how RoleCode values are stored. If entries are saved with spaces after commas, the exact-entry match would now miss them. A test should check three cases: a user with role js01 does not see a file shared only to js010; a file shared to "js01,js02" appears for a js02 user; and a single-role share still matches.